The loop that recalculates running totals for inventory count log rows names its row variable `drBriridor`, an unclear word that tells a reader nothing. The same name appears in DataRow loops in several other files. The goal is a plain, descriptive name across the codebase, so the loops read naturally and stay consistent. The behaviour of the running-total recalculation must not change at all.

This loop walks the rows of `dsLog.Tables[0]`. It keeps a running total in `dTotal`, which restarts whenever `cilog_prod_fkey` differs from `sUltimo_Produto` or `cilog_tipo` is "B", and otherwise adds `cilog_qtde` to the total. For each row it issues an UPDATE on `EVRANO_Contagem_Inventario_Log`, keyed by `cilog_id`, that writes `cilog_qtde_total`. None of that is wrong. The only problem is the loop variable `drBriridor`, whose meaning is unclear. I'm renaming it to `drLinha` ("row"), which fits the Portuguese naming in the rest of the code. The other files are getting the same treatment, with `Briridor` becoming `Linha` and `briridorMapeItem` becoming `linhaMapeItem`, so I keep each file's prefix style (`dr` or no prefix) rather than forcing one form everywhere.

This is a rename only. Every use of the variable inside the loop has to change together, in the condition, in both branches, and in the WHERE clause built with String.Format. If one is missed, the build fails. The expressions, the column names and the `SQLEdit.eType.W` and `Fdouble` arguments stay exactly as they are. A regression test should pin down the running-total behaviour. Quantities 5 and 3 on one product should give totals of 5 and 8. A following "B" row of 10 should reset the total to 10. A change of product should also reset it. After that, I'll search for any remaining `riridor` occurrences.